Several test classes each carry their own private helper that creates a stage of a given kind (a stage status with a refstatusid, plus a unibase_stages row), and each one is written a little differently. The Transact offer tests have one called Stage, the CRM tests have NewStageAsync twice, and the HRMS and Suite tests have their own StageAsync. Keeping these copies in step is tedious and error-prone. The test suite should have one shared way to make a named stage of a given refstatusid. Every test that needs a stage should use it, and the tests should keep the names they use today.

The offers test class builds its stages through a private static Stage(refStatusId, name). It runs a single statement with a CTE: it inserts a unibase_stagestatus row with the refstatusid and the name as stagestatusname, then inserts a unibase_stages row for tenant 1 that uses the same name and returns stageid. Offer() uses it for the live "Active" stage, and other tests use it for "InActive", "Decided", "Draft" and "Confirmed". Almost the same helper appears in the CRM route tests, the CRM lead tests, the HRMS attendance tests and the Suite support tests. They differ only in the name they hard-code ('Stage', 'Lead', 'S') and in whether they use a CTE or two round trips.

The cause is that the shared test helpers only offer StageStatusAsync(refStatusId), which always names the status 'Stage'. A test that wants a named stage cannot build on it. So each class wrote its own helper. The offers tests in particular need distinct names, because some assertions and stage transitions in these tests are easier to follow when the stage is called "Active" or "InActive".

My plan is to give StageStatusAsync an optional name that defaults to "Stage", and to add a shared StageAsync(refStatusId, name = "Stage") next to it. StageAsync creates the status through StageStatusAsync with that name, then inserts the stage with the same name for tenant 1. Callers that already use StageStatusAsync(refStatusId) keep the 'Stage' name, so they behave as before. I considered keeping the CTE form from the offers helper, since it is one round trip. Building on StageStatusAsync keeps a single place that knows how a stage status is made, and the extra query in test setup doesn't matter. The shared StageAsync leaves installedappid unset ("of no app"). That fits the Draft case in the free-goods test, which sets installedappid afterwards with an update, and that update still works unchanged.

Then each copy has to go. In this file I drop the private Stage helper and point its call sites at StageAsync with the same arguments. The CRM route tests switch NewStageAsync(2) to StageAsync(2), which gives the name 'Stage' as before. The lead tests pass "Lead" explicitly, the HRMS test passes "S", and the Suite class loses its private StageAsync. The one in the Suite class has the same name and signature shape as the shared one, so it has to be deleted or it would hide the shared helper. I should check that these classes reach the helper the same way they reach IdAsync and SqlAsync, probably through a static using, so the unqualified call resolves.

For edge cases: the refstatusid values stay exactly as each test passed them (1, 2, 3, 4), so which stages count as active, inactive or decided is unchanged. Names are not unique keys in these inserts, so creating several "Active" stages across tests is no worse than before. Each call still makes a fresh status row and a fresh stage row, so no two stages share a status. That matters for the offer tests, which use an "Active" and an "InActive" stage side by side.

No new test is needed. The existing tests are what pin this down: the offer stage-change, auto-tagging, free-goods and wallet tests, the CRM route and lead stage tests, and the attendance calendar test should all pass unchanged after the switch. If a name or refstatusid slipped during the move, those tests would show it through the status transitions they assert.